The shell part code that checks whether a coordinate system's origin lies on the UCS XY plane does not build against the add-in's own Inventor API declarations, because it names a point-inference member that those declarations probably do not have. It should build and keep the same on-plane check.

Twice in this code I call MeasureTools.GetMinimumDistance between the UCS XY plane and the origin point of each entry in oListMCS. I pass InferredTypeEnum.kPointInferred for both inference arguments and a dummy ref object. The result is compared against 0.001. The comment says that is centimetres, so 0.01 mm. Now that the add-in declares the Inventor host API itself, the enum member has to match whatever name that declaration uses. I expect it to be kInferredPoint, but I still need to check the InferredTypeEnum declaration before renaming.

I am renaming the member in both calls rather than adding an alias to the enum. That keeps the enum close to the host's names, so the value passed to Inventor stays the same. The threshold, the ref argument and the branch logic do not change. Other call sites that use InferredTypeEnum probably need the same rename, so I should search for any others. A build is the main check. A useful runtime test is an MCS whose origin lies exactly on the XY plane, which should give a distance under 0.001, and one offset by 0.1 mm, which should not.